In the worker-group screen, the header above the report permissions grid shows the same caption as the application permissions panel. Users can't tell the two grids apart. The report permissions header should show the report-permissions description so each panel is labelled correctly.

In the designer setup, `_HGPermisosInforme` is the header group that holds `_DGVPermisosInforme`, the report permissions grid. Its `ValuesPrimary.Heading` is set to `Resources.CategGrupoTrabajadoresPermisosAplic_Desc`. The name of that resource suggests it is the application-permissions description. So the informe panel is probably showing the same title as its application counterpart, which looks like a copy-paste slip. The fix is to point the heading at `CategGrupoTrabajadoresPermisosInf_Desc`.

The resource and its localized values still need a check. I have to confirm the key exists in Resources.resx and that Resources.Designer.cs exposes it, or the build fails. I'm not touching the image or the other header properties. Related resource-key mix-ups in the apartado registration are being corrected alongside this. A quick check should open the form and confirm that the two permission panels show distinct, correct headings in each supported culture.